When a therapeutic plan's XML contains accented or other non-ASCII characters, the Base64 value returned in the xmlPianoTerapeutico element comes back with those characters replaced by question marks. Decoding that value should give the full original text, including accented letters.

Today, when xmlPT is not empty, the code creates an xmlPianoTerapeutico element on xdResponseMw and fills it with Convert.ToBase64String of System.Text.Encoding.ASCII.GetBytes(xmlPT). ASCII can't represent anything beyond 7 bits, so every accented letter becomes '?' before encoding. That loss is permanent, and no consumer can recover the text from the Base64. Base64 itself isn't the problem. The trouble is the byte encoding chosen before it.

I'll switch to UTF8.GetBytes. For ASCII-only text, UTF-8 produces exactly the same bytes, so existing payloads without special characters encode identically. Only strings with non-ASCII characters change. Whoever decodes the value probably needs to read the bytes as UTF-8, and that consumer still needs checking. If the inner XML declares a different encoding, that could also mismatch. A test should round-trip a string with accented letters and check that the decoded UTF-8 text matches the input. A second test should confirm that ASCII-only input yields the same Base64 as before.